Two Outlook mail helpers misbehave. Stripping the mail-item tag from a subject throws when the tag sits at the very end of the subject. Resolving sender or recipient SMTP addresses fails for ordinary Exchange users, so their addresses come back wrong or unresolved. Both should work.

The subject helper finds the index of LogicOutlook.MailItemTag and returns the text after the tag plus one more character, probably a separator. When the tag ends the subject, or is followed by nothing, the start index foundIndex + tag length + 1 can be one past the string's length, and Substring throws. I'll clamp the start index to tmpSubject.Length with Math.Min so that case returns an empty string. I'm not adding a separate length check because the clamp covers every case at once and keeps the existing early return. A test should cover a subject ending exactly in the tag, a subject with the tag plus a trailing space, and a normal subject.

The address-entry branch checks for olExchangeAgentAddressEntry or olExchangeRemoteUserAddressEntry before calling GetExchangeUser. That first value is the wrong enum member. Regular mailbox users are olExchangeUserAddressEntry, so they never reach the ExchangeUser path. I'll swap in that value. A test or manual check should confirm an internal Exchange user now resolves through GetExchangeUser.